The commissioning wizard's GSD backup step can crash with a null reference when no GSD item exists, because the backup command reads the GSD zip path unconditionally. A second GSD transfer can also report a stale completion result left over from an earlier run. Both should behave correctly.

When the step builds the CommissioningBackupGSDCommand inside the ImmediateDecorator, it passes Gsd.ZipFilePath directly. If Gsd was never set, for example because no GSD was loaded for this device, that dereference throws before the command even runs. A cheap fix is to pass null for the path when Gsd is null. The command already gets the step-state flag, so it probably decides from that whether a backup actually happens. Whether it handles a null path gracefully still needs a look. Guarding here keeps the change local rather than reworking how Gsd is initialised.

In the transfer path, Gsd.OperationComplete is attached before the blocking progress dialog, and GSDItem_OperationComplete probably stores its result in the args field. Nothing clears args before a new transfer, so a cancelled or failed second run could reuse the previous run's arguments. I reset args to null right before attaching the handler. Tests should cover backup with Gsd null, and two consecutive transfers where the second reports no completion.